The field metadata for `providerDomainName` (field id 10005056) declares it as an unsigned 64-bit integer, but the value is a domain name string. Serialization and lookups by id or name therefore treat it with the wrong type. It should be described as a string wherever the field is defined.

In the `CvEntitiesDataContract` namespace, field 10005056 is described in two places. One is the switch branch that returns an `Fdef` by field id, under `case 6`. The other is the static list of `Fdef` entries that sits next to `commCellName`, `providerId`, `csGUID` and the rest. Both give `providerDomainName` `PrimitiveType.kUnsignedInt64Type`. The name says it holds a domain name, and neighbouring name-like fields such as `commCellName` and `csGUID` already use `kStringType`. So the declared type is most likely a slip, and any code that reads or writes this field from the metadata probably misinterprets it.

The fix is to switch both declarations to `kStringType` and leave the id, the name and the two boolean flags as they are. Both spots have to change together, or lookup by id and the full field list disagree. Before changing them I still need to search the namespace for other switch tables or lists that describe 10005056. A test should fetch the field both by id and through the list and assert that each reports `kStringType`. It should also round-trip a domain-name string value.